Building an HttpEngineResponse from just a status code always marks it valid, even when the caller passes valid as false. Responses built this way also report Status as 0 rather than the numeric code. Callers need both values to match what they supplied.

The two-argument constructor of HttpEngineResponse chains to the three-argument one with a hard-coded true. Its valid parameter is therefore ignored, and every caller that passes false still gets IsValid set to true. The three-argument constructor sets StatusCode, IsValid and the rest, but it leaves Status at 0. Per the existing comment, only the error DTO constructor fills Status. Any code that reads Status on a response built through these paths sees 0 instead of the real code.

The fix is to forward valid through the chain and to set Status from (int)statusCode in the three-argument constructor. Both simpler constructors then get this for free. I keep the note that the logout flag is taken from the status alone, independent of valid, and I leave that logic untouched. Tests should check that a response constructed with a status such as 404 and valid false has IsValid false and Status 404. They should also confirm that the default argument still yields IsValid true.